The holiday event manager keeps references to the store's reward manager and the gift manager, but it no longer gives rewards through either of them. These unused fields and the doc comment that describes that delivery path mislead readers. Remove the dead state so the class describes only what it does.

HolidayEventRewardManager takes a RewardManager and a GiftManager in its constructor and stores them in private fields. Its summary comment says rewards flow through the store's reward manager and the gifts. Reward delivery probably now happens elsewhere, and the other files changing alongside this one probably take that over, so the fields look like leftovers. I still need to confirm that nothing in the rest of this class reads rewardManager or giftManager before I drop them. The comment should keep only what still holds: the class reflects GameConfig's HolidayCampaigns, and it asks the registered checkers whether a reward item is owned.

I am keeping the constructor signature as it is, with an empty body, instead of removing its parameters. That way every call site that builds this manager keeps compiling and no wiring has to change. Trimming the parameters can be a separate follow-up. A test should check that construction still works with both arguments and that RegisterItemStatusChecker and the checker lookup behave as before.